On the order screen, only the first category button reacts, and the 35 product buttons do nothing, so staff cannot add a quick product to the cart by touch. The large total labels next to the cart do not follow the running total either. When a table's order screen opens, it should start on the category page and category that the logged-in staff member has set as default for the current time of day, including a second time slot that can run past midnight. Tapping a product should add that slot's product to the cart and update the displayed total.

Right now btn_cat_1_Click handles only btn_cat_1. It always sets categoryClicked to 1, highlights btn_cat_1 in DimGray, darkens the other five, resets productPage and repaints the products. The other category buttons have no handler in this region, and no handler exists for btn_pro_1 through btn_pro_35. The screen draws products, but a tap on one never reaches updateCart. makeDouble writes the formatted orderTotal into txtTotal and the change into txtChange, but lblTotal and lblTotal_2 are never set.

For the categories, I want one handler for all six buttons instead of six nearly identical subs. I take the button's position in an array of the six with Array.IndexOf, add one, and highlight that button after darkening all of them. The page buttons apparently call this handler to select the page's first category, and the sender they pass probably is not one of the six. IndexOf then returns -1, so I wrap the result in Math.Max(1, …) and such calls fall back to category 1, as before. The barcode guard stays at the top: in barcode mode an Enter keypress can still show the barcode error, and the handler exits.

The product buttons get one shared handler in the same style. The slot is the button's position among the 35, counted from one. The absolute quick slot is (productPage - 1) * 35 + slot, since each product page holds 35 buttons. The category id depends on the category page. Six categories sit on each of the four pages, so page 1 uses categoryClicked as is, page 3 adds 12, page 4 adds 18, and any other value adds 6. productDAO.getProductByQuick resolves the category and slot to a product id. A slot with nothing assigned probably comes back as 0 or less, so I only call updateCart(productID, "", 0.0) when the id is positive, and an empty button then does nothing. updateCart presumably ends up in makeDouble, so that is the natural place to copy txtTotal into lblTotal and lblTotal_2. Every path that recalculates the total then keeps both labels in step.

The default page belongs where the main panel is shown, right after showMainPanel_2. The staff record supplies two windows, t_from to t_until and t_from_2 to t_until_2, in whole hours. Each window includes its start hour and excludes its end. The second window may wrap midnight: when t_from_2 is greater than t_until_2, the hour matches if it is at or after the start or before the end. The first window wins whenever both match. Otherwise I use defaultCat_2 and defaultSubCat_2, and in every other case defaultCat and defaultSubCat. Unset or bad values should not break the screen, so catPage is clamped to 1–4 and categoryClicked to 1–6, falling back to 1. I then reset productPage to 1, call showFirstNextPageButtons(0) and populateAllProducts() so the grid matches, and keep btn_cat_1.Select().

A UI test should drive the real flow: log in, tap a free table, choose a covers preset, and check that xPanel_Main is visible for that table. Then it taps btn_pro_1 and asserts that the cart's first line is the product seeded at that quick slot and that lblTotal shows its price as currency. The clicks post work through the message loop, so the test helper should pump events for a short while after each PerformClick rather than calling DoEvents once. The time-of-day choice is harder to pin down in a live test. At minimum, it should not leave the grid empty when a staff member has no defaults.